Tidy up redundant parentheses in the coin and gem counter animations of IAP_Manager. They wrap casts around Mathf.Lerp calls and make simple expressions harder to read. This is a readability cleanup only. The animated menu labels must behave exactly as they do now.

The two coroutines that animate the currency labels cast the result of Mathf.Lerp to int with an extra pair of parentheses around the call. They do this for oldCoins toward coin and for oldGems toward gem. A cast already applies to the whole invocation that follows it, so the outer parentheses do nothing. I'm dropping them so the cast reads directly against the call. Evaluation stays identical: same truncation toward zero, same per-frame progress computed as timer / 0.5f, same label text written to menuLabels[0] and menuLabels[1]. The comment about compounding (20, then 52) still describes the behaviour because the arithmetic is untouched.

The same cleanup applies in IntroManager, where the resolution check for the 0.9 scale has a redundant outer pair around the whole condition. I'm removing that too and leaving the two exact resolution comparisons as they are. Nothing new needs testing. A quick check that the counters still animate and the scale logic still triggers is enough.